When a member is picked on the sale page, the discount box stays at whatever it was, so the cashier has to type the member's discount by hand for every sale. Each client already belongs to a discount scheme that records a discount percentage. That scheme should drive the sale: choosing a client should put that scheme's discount into the discount box straight away. A client whose scheme can't be found should get no discount (100). The sale tests should show this by letting the member's scheme set the 90% rather than typing it in.

Today, setting the client on saleOut updates the client picker, the name box and the price label (retail, wholesale or cost, from usePrice), then re-prices the grid rows. It never touches textDiscount. That is why the tests set so.textDiscount.Text = "90" by hand after SetClient. The member is inserted with classClient.DefaultClient.Ctype as its clienttype, so the member is tied to no scheme of its own. The fix in the form is to look up zhekou in dzfangan by the client's Ctype during client selection, and fall back to "100" when no row matches. I am putting this in the client-setting path, before the rows are re-priced, and not in the save path. That way the cashier sees the discount and can still change it before saving.

The tests have to follow. Setup should create a dzfangan row named "会员" with zhekou 90 and insert the member with clienttype equal to that row's ID. I read the ID back with select max(ID) from dzfangan, the same way the member id is read. The doc comment should then say that the balance-100.00 member is under a 90% scheme. In the shared scenario, the hand-typed "90" goes away and only the client is set. In the test that checks the amounts, the hand-typed "90" is swapped for an assertion that textDiscount.Text equals "90" right after SetClient. The later check that Zhongjinger for sale2 is 900 stays as it is, so the total still matches one A at 10.00 under 90%.

One edge case is the fallback. A client whose Ctype has no dzfangan row gets "100". I still need to check whether the default walk-in client's type has a scheme row with a zhekou other than 100, because sale1's expected 4550 depends on it.